The synchronizer's operations in this namespace still carry opaque three-letter names such as ald, ale, alf, alg, alh, ali, alj, alc, alo, all, aln and adv. The same goes for the logging, array-insert and string-set helpers next to them. Call sites read as noise, for example ali(...) && ald(...) or aug(log, SyncStarted, 0). Anyone who wants to know what the upload, download or sync-all path does has to open each callee. I want these functions to have descriptive names that say what they do. Behaviour must stay exactly the same, and every caller, including the tests, must keep compiling.

These functions drive an AcDataSynchronizer. One of them reads the setting pointer at offset 40. Others run an upload or a download through SynchronizerTransfer with the controller's busy byte at offset 24 set around the call, or do a download followed by an upload. One sets the shutdown flag at offset 36 and resets. One deletes the setting's files from the storage folder, and another counts the files that differ from the stored copy. The code works, but the names ald, ale, alf and so on tell a reader nothing. So the task is to rename them, not to change logic.

I choose names from what each body does. ald becomes SynchronizerUpload and ale becomes SynchronizerDownload. alf already has a comment calling it a sync-all, so it becomes SynchronizerSyncAll. alg sets the flag and resets, so SynchronizerShutdown. ali deletes the files, so SynchronizerRemoveSetting. alh calls the removal and then the upload, so SynchronizerResetSetting. alj fails when the controller is not syncing, so SynchronizerCancel, and aix becomes ControllerIsSyncing. alc becomes SynchronizerGetModifier, alo SynchronizerLoadConfiguration, all SynchronizerGetSetting, and aln SynchronizerOnProviderEvent. adv is the item-by-item worker that SynchronizerTransfer wraps between the two log events, so it becomes SynchronizerTransferItems, and aug becomes LogWriteEvent.

The helpers follow the same pattern. ahg and ahh become ItemSettingArrayInsertAt and AcStringArrayInsertAt, matching the existing ItemSettingArrayAdd and AcStringArrayAdd. aed and aek become StringSetTidy and AcStringSetTidy. afj, agh, ahe and ahf become the Construct and Initialize variants of the iterator base.

The Synchronizer, Controller, ItemSettingArray and StringSet prefixes match names that already exist, such as SynchronizerTransfer, ControllerGetProvider and ItemSettingArrayAdd. That keeps lookup easy. I could instead turn these into instance methods on the struct types, but with the raw pointer offsets in use that would change the shape of everything else. Renaming keeps the change mechanical.

Several callers live in other files. SynchronizerTransfer calls adv and aug. The array Add helpers call ahg and ahh. The set destructors call aed and aek, and the iterator constructors and initializers call afj, agh, ahe and ahf. The loop in the transfer worker reads the controller's synchronizer through akg, so the controller's own renames (akg, ajq, ajr, ajx and the rest) have to land together with these. The test project calls Module1.aqa and Module1.arg directly, so those calls must be updated in the same pass. Otherwise the build breaks.

The bodies must stay byte-for-byte the same. That covers the offsets 4, 12, 16, 24, 36 and 40, and the order in SynchronizerResetSetting, where the upload is skipped when the removal returns false. It also covers the short-circuit in SyncAll, where the upload runs only if the download succeeded. I must not let any pair of renamed functions end up with the same name and parameter types, or the class would fail to compile.

No new test is needed for behaviour. The existing tests should still compile and pass against the new names, particularly the restart and atexit tests that call DefaultDomainUninitialize. A full build is the main check, because it fails on any leftover reference to an old name.